The add-in files carry many `using` directives that point at namespaces they no longer use. This clutter makes it hard to see real dependencies. It also lets short names like `Worksheet`, `Workbook` or `Rectangle` resolve to the wrong type when several imported namespaces define them. I want the unused imports gone and every ambiguous type name to resolve to the intended type. The project must still build.

This file imports namespaces it does not appear to need. Among them are `TalmeVio.WebService`, `TalmeVio.Excel.Model.Hooks`, the UDF dialog and advanced UDF hook namespaces, several WPF task-pane namespaces, `TalmeVio.Extensions.Collections.Generic`, `TalmeVio.Excel.Addin.Environment` and `TalmeVio.Model.Sharing`. I'll drop them.

The risk is not only a missing type. Removing or keeping imports changes how short names resolve. The file already aliases `Range` and `Workbook` to the `TalmeVio.Excel.Model` types. `Worksheet` is probably defined in more than one namespace that stays imported, perhaps the Office interop one and the model one. So I'll add a matching `Worksheet` alias rather than qualify each use, which keeps the existing style. Other files need the same treatment: some need `Rectangle` pinned to `System.Drawing` and one needs `WorkbookSet` pinned. In the user-interface controls, `Excel.Model.X` is probably ambiguous, since `Excel` can bind to an interop alias. I'll write those out as `TalmeVio.Excel.Model.X`.

Before removing each import, I'll check whether the file still uses an extension method from it. Those fail only at build, or bind silently to another overload. There's no behaviour to test. The checks are that the solution compiles with no new ambiguity errors or warnings and that the existing tests still pass. An alias that resolves to the wrong type would show up as a type mismatch.